The main window refers to its one record grid under several different names, such as dgList, gcData, RecordGridControl and SummaryGridControl, and the same happens for the grid view and the path text box. InitializeDataTable still binds the sample billing table through an old name. Every part of the form should refer to the one grid consistently, so the form builds and the sample data shows in it.

InitializeDataTable builds the ten-column billing table and fills it with eight fixed rows. It then assigns it as dgList.DataSource, and after that it calls InitializeColumns and ConfigureGroupSummaries. Those two calls need the grid to be bound already. The rest of the partial class is moving to a single set of names: ResultsGrid for the control, ResultsGridView for its view, FilterTextBox and RecordCountLabel. There is also a new BillTable property that reads ResultsGrid.DataSource back as a DataTable. So dgList is now a stale reference. Either it no longer resolves, or it points at something the reports never read.

I rename the reference and its mention in the summary comment, and I keep the call order the same. I don't add an alias field for dgList, because that would keep two names alive for the same control. Other places that still use gvData, gcData or RecordGridView probably need the same sweep. The designer declarations also still need a look.

A test should check that after InitializeDataTable runs, BillTable is non-null and holds the eight sample rows. It should also check that the columns and group summaries are set up against that table.